In the mobile UI tests, the steps that turn the single-page setting off are written out by hand in three places: the test setup when it wants a tabbed checksheet, and two individual tests. Each copy taps Settings, toggles the switch and taps OK. If the settings screen changes, every copy has to be found and fixed. This sequence should live in one place, with the tests behaving exactly as they do now.

The setup helper that builds a RunningApp logs in, taps Close, taps the pc and then, when `tabbed` is true, runs the settings sequence inline. That sequence taps "Settings", toggles whatever number `app.Number("switch:")` resolves to, and taps "OK". Two tests repeat the same three calls before tapping "Pump round": one checks for the flyout and "carousel 1/4", and the other finds the instruction buttons on the "Bearing temp" line. The three copies are identical, so there is no reason for them to stay separate, and keeping them apart only invites drift when the settings page changes.

I'll pull the sequence into a small static helper that takes the RunningApp. It sits next to the existing `Type` helper, and a short doc comment will say what turning the switch off gives: a tabbed checksheet with the list and detail split. Then the setup's `if (tabbed)` branch and both tests call it. The order of calls stays exactly the same, so behaviour doesn't change. One edge case is that the switch is toggled, not set, so the helper only gives "off" if it starts on. That holds for a fresh session, and each call site runs it once per session, as the code already does. Nothing else needs to change. The existing tests passing unchanged is enough check for this refactor.